The unit tests that exercise loading all stored tests from the unit each repeat the same steps. They open the USB controls on the UI thread the way the user's "download stored tests" choice does, wait until the Start/Load button is enabled again, and then clean up. Clearing the unit's stored tests is also written out inline in several places. This repetition makes the tests hard to read and easy to get out of step. I want these steps expressed once and reused, so each test reads as its scenario. Test behaviour and assertions should stay the same.

Two tests build a USBControlViewModel the same way. `LoadAll` stores ten tests and then checks that slots 1 to 10 are loaded. `LoadAllWithNoStoredTestReportsItAndEnablesStartAgain` checks the snackbar message and that nothing is loaded. Each calls `Program.OnUiThread` with a constructor lambda and waits on `StartLoadBtnEnabled`, then calls `Cleanup` in a finally block. Both also delete everything on the unit with a `Program.Answer<bool>` wrapper around `_unit.Service.DeleteAllTests`. The only explanation of why the view model is built with `true` is a comment inside one of the two tests.

I'll pull the two steps into private helpers next to the existing `LoadTest`-style helper. One deletes all stored tests. The other opens the controls, runs the load to its end, always calls `Cleanup`, and returns the view model so callers can assert on `TestButtonList`. The comment becomes that helper's summary, so the intent sits in one place. I could have made the helper take a callback for assertions, or kept the view model alive for the caller to clean up. Returning an already cleaned-up instance matches what the second test already does: it asserts after `Cleanup`. So the assertions probably only read state that survives cleanup.

One ordering difference needs care. In the ten-test case, the old finally deleted the unit's tests first and cleaned up the view model second. With the helper, cleanup happens inside the load step and deletion happens afterwards in the outer finally. I think this is harmless, because deleting on the unit shouldn't depend on the controls still being subscribed. Still, it is worth a look at what `Cleanup` unhooks. In that test the local no longer needs a null initialiser. If the load throws, the exception propagates and the variable is never read, so definite assignment still holds.

No production code changes. To check the refactor, both tests should still pass with the same assertions. The first should still see IDs 1 to 10 loaded, and the unit should still be emptied even if loading fails. The second should still get exactly the "Unable to load test, no test at that index." snackbar and no loaded buttons.